The reference class's enumerations lag behind the rest of the system. It cannot express the newer reference states, the newer reference kinds, or the OCR rule kinds used in a field's rule-type strings. Its field-type values also stop at Telephone, while template fields already go past it, and a reference takes its type from its template field. Every existing value must keep its number. Callers should also be able to build a reference without passing a reference type or a sticky-note author.

Today the state enumeration ends at Deleted = 4 and ReferenceTypeEnum has only HighLight and StickyNote. The field-type enumeration numbers Amount explicitly and lets the rest follow, so Telephone is 15. The long constructor requires both enmRefType and strSNoteAddedBy. A reference takes its field type unchanged from its template field. The template field's enumeration is gaining TextWithDropDown = 16, DropDownWithSearch = 17 and MICR = 18, so the numbers in both enumerations have to agree. Its new RuleTypeEnum also refers to a List member of a rule enumeration that has to live in this class.

I only append members, so nothing already stored or compared numerically changes. The new states continue from 4, so Completed becomes 5. Comment becomes 3 in ReferenceTypeEnum. In the field types, TextWithDropDown follows Telephone as 16. I could copy DropDownWithSearch and MICR into this enumeration as well. I prefer to leave 17 and 18 to the template field, explain the gap in a comment, and pin SN = 19 explicitly so Footer lands on 20. The summary has to say that both Amount and SN carry explicit numbers. A reference whose type is 17 or 18 still holds that integer; it simply has no name here, which is worth checking in any code that switches on or prints the type. The rule enumeration starts with Comparison = 1, so List is 2, matching the order in which RuleType1 to RuleType10 are checked.

Making the last two constructor parameters optional, defaulting to HighLight and an empty string, leaves every current call valid. Other call sites can probably drop those arguments, but that still needs a look. A test should pin the numbers: Percent 2, Telephone 15, TextWithDropDown 16, SN 19, Footer 20, Completed 5, Comment 3, List 2, and RuleTypeEnum.RG_V equal to List. It should also check that the shorter constructor call yields HighLight and an empty author.